When the calendar runs past its last date, the game puts the date back to the start but nothing else moves on. The year stays the same, clubs keep their match counters, the leagues and the cup stay at their final rounds, and the continental cup does not restart. A second season therefore cannot really be played. When the calendar wraps, a proper new season should begin. The year should advance and every club's counters should clear. The leagues, the national cup and the continental cup should all start again from their first round, and the cup draw should match a new game's.

When `gameInfo.dataPos` reaches 65, the calendar code sets it to 0 and does nothing else. The competitions keep whatever state the last season left. `LigaDivi1` to `LigaDivi4` and `Taça` keep their advanced `Rodada`, and so does `CopaContinental`. Each `Equipe` keeps its per-season counters and its `copa` flag. `gameInfo.anos` never changes, so the continental cup is still labelled with the old year. The fix needs one entry point that the calendar can call right after the wrap. I'll add a public `NovaTemporada` on the admin object.

The cup draw is the part that needs care. For a loaded game, the code puts each league in name order with `AtualizarTabelaNome` and then calls `Taça.Sortear32Avos`. It then restores table order with `AtualizarTabela`. The first-round pairings come from name order, not standings. If I drew the new season from the current tables, the pairings would shift with last season's results. They would not match a new game's.

I'll move the name-sort, draw and table-restore sequence into a private helper, `SortearCopaPorNome`, and call it from both places. I prefer that to copying the steps or passing differently ordered lists to `Sortear32Avos`. The load path then sets each league in table order and relies on the helper for the draw. Its later `Sortear16Avos` and following calls keep working from `Taça.Rodada` as before.

Order inside `NovaTemporada` matters. I'll increment `anos` first and call `Resetar` on every club in `equipes`. Then I'll set each league's `Rodada` to 0 and keep its existing `Final` fixtures. After that I'll run the draw and set `Taça.Rodada` to 0. Clubs knocked out last season probably have `copa` set to false, and `Resetar` may not restore it. So after the draw I'll set `copa` to true for every club in `Taça.grupos`. I'll set it only for clubs drawn back into the cup, so nobody outside the draw is marked as a participant. Last, I'll set `CopaContinental.Rodada` to 0 so it restarts from its groups. I still need to confirm that the continental group and knockout structures rebuild cleanly from round 0 on a second pass, with no stale quarter-final data.

Besides the one call added in the calendar code, nothing else should need touching. The test should play into the first season and jump `dataPos` to 64, then play once more to force the wrap. After that it should check that the date is 0, `anos` is 1 and the competition label reads "Pré Temporada". The sum of the three `Rodada` values should be 0. The cup pairings should equal those taken at the start of the first season, and every drawn club should have `copa` set with `jogosCBD32` at 0. Every Brazilian club should have zero `jogosBrasileirao`. The test should then keep playing until the continental cup opens under the next year's name. Each group club should have one group game, and the cup should reach round 6 with the first quarter-final slot showing the right team. The engine's error list should stay empty.